The party member grid select builds each entry by hand. It takes a generic prefab, searches its children for a Button, swaps in the member's face sprite and hooks up the click. This ties the grid to one particular prefab layout, and it duplicates how character icons are drawn elsewhere. The grid should use the shared character icon component for its entries, so members look and behave the same across the UI.

Right now CharacterGridSelect keeps a GameObject prefab and a List<GameObject>. In SetUI it destroys the old entries and instantiates one per AdventurePartyMember. It then calls GetComponentInChildren<Button>() on each, sets button.image.sprite to member.FaceIcon, and adds an onClick listener that calls Select. If the prefab has no Button, this fails at runtime, and the grid reimplements icon display that a CharacterIcon in Characters.UI probably already handles. I'll type the prefab field and the list as CharacterIcon so the inspector only accepts the right prefab. Each element then gets SetUI(member, selected => Select(selected, onSelect)), which leaves sprite and click wiring to the icon. Destroying entries now has to go through element.gameObject, since destroying the component alone would leave the object behind. The UnityEngine.UI import goes away.

Existing scene or prefab references to elementPrefab will probably need reassigning, because the serialized type changes. The crafting tests build this grid with Prefab<Button>(). They need to supply a CharacterIcon prefab instead and read the face sprite from the Image inside each CharacterIcon. A test should check that the icons appear in member order with the right FaceIcon sprites, and that selecting an assistant still hides the grid.